The user editor produces wrong SQL in several cases. When a new user is created with more than one X509 issuer, only the first identity makes it into the script. When the first SAML provider row is not selected, the first selected provider is added a second time after CREATE USER. When an existing user is edited, issuers that were assigned before but have since been cleared are never dropped. A changed password that contains a double quote breaks the ALTER USER statement. The generated script should match exactly what the user picked in the dialog.

In create mode the code builds one CREATE USER statement with sqlBuilder.CreateUser. That statement gets the first selected SAML provider and the X509 issuer from IssuerDataSource.Rows[0]. Any further identities have to follow as separate statements once the user exists. For SAML this happens in the provider loop, which skips the row at index 0 when IsAlter is false. The trouble is that `index` goes up for every row, selected or not. If the first row is unselected, the first selected row sits at an index above 0 and gets its own statement, even though CreateUser already received that provider. The user then gets the same identity twice. I'm moving the increment inside the selected-row block so `index` counts selected rows only, and I'm fixing the comments on both sides to say the same thing.

For X509 the create script currently carries only the first issuer. Right after the CREATE USER text goes into `ninfo`, I'll walk IssuerDataSource and write an `ALTER USER <login> ADD IDENTITY <Issued_To> ISSUER <Issued_By> FOR X509 ;` line for every row after the first. I'm keeping this next to the CREATE USER step rather than routing it through the issuer-diffing code. In create mode there is nothing to diff against, and the skip-the-first rule sits right beside the CreateUser call that consumes row 0, so the two can't drift apart. This loop counts all issuer rows, not selected ones. That matches the CreateUser call, which uses Rows[0] with no selection check. I still need to confirm that the issuer-diffing path does not also emit these rows during creation. Otherwise the identities would appear twice, and that needs a look.

In alter mode the issuer code builds a `provider` dictionary, but it starts out empty. It probably mirrors the SAML logic, where entries that are still selected get removed and whatever is left gets dropped. Because nothing in the dictionary stands for what was originally assigned, removed issuers never produce a drop. I'll fill the dictionary from samlProvideControl.InitSelectIssuer when IsAlter is true. This relies on InitSelectIssuer having unique keys. If it were not keyed like a dictionary, Add would throw on a duplicate, so I should check how it is filled.

The password line wraps the value in double quotes with no escaping, so a quote inside the password ends the identifier early. I'll double any embedded `"` before formatting, which is the usual escaping for quoted text in HANA. I'm not touching the identity values in the new ALTER statements. They are written unquoted, just as the rest of this X509 code writes them.

Tests should cover several cases. A create with three issuer rows should give one CREATE USER followed by exactly two ADD IDENTITY lines, and a single issuer row should give no extra lines. A create where the first SAML row is unselected and the second is selected should give no separate ADD statement for that provider. An alter where an originally assigned issuer was removed should produce its drop statement. Changing the password to something like a"b should yield PASSWORD "a""b".